In the routine that fills a table row, the filling capacity goes into a temporary local that is only read once, right after it is set. This is a small cleanup to make the assignment read directly. The stored value and its behaviour must stay exactly the same.

Right now the row-building code gets the nominal capacity in cubic meters from m_medium.getCapacityNominalForVolume(a_fVolume). It converts that with m_medium.convertFromCubicMetersToUnit, passing the medium's unit and referenceEndValue. The result goes into a local named capacity, and the next statement copies it into rowContent.fillingCapacity. Nothing else reads that local, so it is noise between the comment and the assignment it describes. I will assign the conversion result straight to rowContent.fillingCapacity. I will keep nominalCubicMeters as a separate named step, because the comment above stresses that the cubic-meter value is computed first and converted afterwards.

The call arguments and their order stay the same, and so does the order of evaluation, including the dp100 calculation that follows. No other code needs to change. Existing tests on the filled row's fillingCapacity should keep passing unchanged, and any test should check that the value still equals the converted nominal capacity.